Resolution rights checks grant too much when a user holds a department-scoped Delo right with no departments listed. Today such a right counts for every department, so writing resolutions on the author's behalf, writing resolution projects, acting as controller, or replying can succeed for any department. The right should hold only for the departments actually granted; reaching every department is what the separate "unlimited" resolution right is for. These checks should also agree with how the rest of the storage layer evaluates department-scoped rights, so that the same user gets the same answer everywhere.

The resolution security class has a private HasRightForDue. It first checks User.HasDeloRight, then looks for a department helper through User.TryGetUserDepsHelper. If there is no helper, or the helper's Any is false, it returns true. Otherwise it requires a non-empty due and helper.HasDueRight(due). That early true is the cause: a holder of AddResolution with no department rows passes for every due, which makes AddResolutionIsUnlim pointless. The doc comment on the author check already says AddResolution holds "for its department". The same helper also serves the project, controller and reply checks, which use AddResolutionProject, ControlResolution and ExecResolution. Each of them currently wraps a synchronous bool in Task.FromResult.

I could just flip the early return, but then this class would keep its own copy of the department-scoped rule. Other services probably evaluate the same thing their own way. So I am deleting HasRightForDue and sending all four checks through _userRightsHelper.HasDeloRightForAsync(right, due, cancellationToken). That keeps one definition of the rule, and these methods now pass their cancellation token through instead of ignoring it. I still need to confirm that the shared helper refuses a right with no department list, and how it treats an empty due. The old code refused an empty due when a list existed. The controller check should still prefer DueController and fall back to Due. The unlimited-right shortcuts ahead of the author and project checks stay as they are.

A test should use two users who both hold AddResolution by position. One has a department row for "0.R5400." and the other has no rows. Adding a parent resolution with a child and replies under that department should succeed for the first user and be refused for the second, presumably with NO_RIGHT_DOUBLE. The same test can also check that a reader of the card sees the resolutions and replies, and that a non-reader sees none.